When a visitor submits the advisory form and something goes wrong, they get a poor experience. If sending or saving throws, the page dumps the raw mail body and the full exception text into the response. If the save simply reports failure, the visitor sees nothing at all. Values visitors type go into the notification mail unencoded, so any markup they enter is rendered in the mail. A missing admin login setting can also crash the control. Failures should be logged and the visitor shown a configurable failure message, and the mail should show submitted values as plain text.

The control reads its settings by index from allAttributeList. It picks up attributes 3, 4, 5, 7, 8 and 9 but skips index 6 entirely. That looks like the natural slot for a failure message to sit beside strAlert, which comes from attribute5. I'll read attribute6 into a new failAlert string, with the same null guard the neighbouring attributes use. That way an editor can configure the failure wording the same way as the success wording, and nothing is hard-coded in the control. If the attribute is left empty, failAlert stays an empty string. I still need to check what SitePublicFunction.Alert does with an empty message.

Right now the catch block around sending and saving writes sendMailStr and exp.ToString() straight to _Page.Response. The visitor sees the assembled mail body and a stack trace mixed into the page. I'll replace that with SitePublicFunction.RecordError(exp) so the details still reach the error record, followed by an alert showing failAlert. I'll keep the early return so no success handling runs after a failure. There is also a silent path. When the result check after the save fails, there is no else branch, so the visitor gets no feedback. I'll add one that records errMsg through SitePublicFunction.RecordMsg and shows the same failAlert. I should confirm that errMsg actually holds something useful on that path and isn't just its default.

While building sendMailStr, every field value is concatenated into HTML with "<br/>" separators: checkbox values, textbox text, the dropdown's selected item text, the radio list's selected value and the hidden address field. Display names and separators are markup the site controls, but the values come from the visitor. I'll wrap each value in HttpUtility.HtmlEncode so it shows up in the mail as text. I'll leave labelTab unchanged, because it feeds storage and not HTML output. Encoding there would change the saved data. Display names stay unencoded because they come from configuration.

There are two smaller robustness points. First, adminattribute.Value.ToString() is called with no null check, so an unset value throws before the control renders. I'll check for null first and only then compare against "true" and "false". openLogin keeps its default when the value is missing. Second, hgcValistr.Attributes.Add for "iptime" and "usertime" runs every time this block runs. That probably resets counters that an earlier pass or other code has already set. I'll only add each attribute when it isn't present yet, so any existing value survives. I still need to check where else these attributes are written to be sure this matches how they're meant to be used.

I considered keeping the exception output and just hiding it behind a debug flag. But logging through the existing SitePublicFunction helpers is simpler and matches the rest of the site. Encoding at the point where each value is concatenated also keeps the fix local. Encoding the whole string at the end would break the "<br/>" separators.

For tests, I want a send that throws and check that the response contains no exception text or mail body, that the error is recorded and that the failAlert text is shown. A save that returns an error message should hit the new else branch and alert. A textbox value containing angle brackets should appear encoded in sendMailStr but raw in labelTab. A control with a null admin attribute should load without throwing. Running the validation setup twice should leave an existing iptime value untouched.